The metadata value accessor and the related generated entity code are full of casts that do nothing: a value is cast to the type it already has. They clutter the code and make the casts that actually convert or check harder to spot. They should go, with behaviour left exactly as it is.

In the switch on dataType, the Boolean case casts the result of a `!= 0` comparison to Boolean. The Int32 case casts an element of _valuesInt32 to Int32, and it seems the Double and DateTime cases do the same with their own arrays. Each of those casts is an identity conversion, because the value already has the type it is cast to. The boxed result is the same with or without the cast. I keep the casts that do work: the checked narrowing to Byte and Int16, which can still throw on overflow, the Double-to-Single conversion, and the Base64 decode for Binary.

The same cleanup applies to the generated metadata classes and their extension helpers. The setters pass `value` without re-casting it, and the overload forwarders can pass `null` bare, as long as the call still resolves to the intended overload. That needs a quick compile check. The orm null check no longer needs the object cast, but only if IOrm has no user-defined operator, which I should confirm. There is no behaviour change to test, so the existing tests should pass unchanged.